The plugin's startup stores the executing assembly in a local variable that is used once, only to hand it to Harmony's PatchAll. The temporary adds noise to an already long initialization block. The wanted outcome is tidier startup code with no change in behaviour.

Right now the initialization declares `Assembly assembly = Assembly.GetExecutingAssembly();` just before the Harmony comment and then calls `_harmony.PatchAll(assembly)`. As far as this method goes, nothing else reads the variable. It sits between the prefab registrations and the comment that explains patching, which puts part of the patching step above the comment that describes it. I'll inline `Assembly.GetExecutingAssembly()` into the `PatchAll` call and drop the local. I considered keeping the variable for a possible later use, such as loading embedded resources, but nothing here does that, so it is only clutter.

The order stays as it is. Patching still runs after the items, conversions and drops are declared, and `SetupWatcher()` still runs last, so the comments remain accurate. `GetExecutingAssembly` returns the same assembly whether it is called inline or stored first. No other code needs to change, and a test should only confirm that the Harmony patches in this assembly still apply at startup.